The loop that registers built sensor entries uses different, unclear names for the current entry in each profile class: `ac` here, and elsewhere `aValue`, `job` and `tmpParam`. Readers comparing these nearly identical loops stumble over the names. The loop variable should read plainly and the same everywhere.

Right now this loop walks `BuildEntries()` with a variable called `ac`. It passes `ac` to `BuildValue`, logs `ac.Key` when the result is null, and otherwise registers the sensor and routes every pair in `ac.Attributes`. Sibling classes run the same loop, but they call the variable `aValue`, `job` or `tmpParam`. None of these names says what the thing is. I'll call it `entry` in each of them, matching its type, `PidEntry`. It's a pure rename, so behaviour stays the same.

I'm leaving the inner names alone (`af`, `current`, `var`, `tmpState`) to keep this step small and easy to review. The comments already say "entries", so they read naturally with the new name. The thing to watch is catching every use of the old name inside each loop body: `BuildValue`, the log call and the `Attributes` loop. Any missed use won't compile, so a build plus the existing registration tests should be enough. I'll also grep the other profile classes for the old names.